The traveling history screen shows nothing at all if even one trip in the server's response has a booking_date that cannot be parsed or has no trip_route. Users lose their whole history over one bad record. Those trips should be left out, and the rest should still appear.

Right now GetHistoryTrips loops over myTicketsModel.data and builds a BookingBus for each Datum. booking_date supplies both the date header and the departure time. According to the doc comment, any exception during mapping, including one from an unparseable booking_date or a null trip_route, throws away every row and returns an empty list. So a single malformed record blanks the whole screen. I want to check both of those conditions at the top of each iteration and `continue` past the bad row. The date check uses DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. This beats wrapping each row in its own try/catch, because it names the two known failure modes directly and doesn't hide unrelated bugs.

Other exceptions still fall through to the existing outer handling and empty the list, and the summary comment needs rewording to say that. The pre-check and the later parse must agree. If the later parse uses a different culture or different styles, a row can pass the check and still throw. I need to look at that. A test should use a list that mixes valid rows with one bad date and one null trip_route. It should pin down that only the valid rows come back, in their original order.